Code that works with connection settings cannot read the plain text value of an object setting (object code, property code, user) through the settings adapter. The adapter reads case values on an open connection and chosen links from the arguments' settings, but not plain values. The settings model needs this value for the common user on its own data source. The list cache code needs it on the arguments' connection or the adapter's own data source, on an open connection when it has one, and often enough that a value read recently should be reused for a while. An unset value should come back as null.

Today the adapter has GetCaseValueAsync, which works on a DbConnection and returns 0 for an unset setting. It also has GetReferLinks2Async, whose CommandArguments overload hands arguments.ConnectionSettings to the settings-based overload. A private CallAsync takes a connection, a function name and a property value. Nothing returns the plain string that dbo.get_val yields for a given set of connection settings. So the new settings model, which builds CommandArguments from its DataSource and goes through an IProxy of the adapter, has nothing to call. The list cache adapter has the same gap.

I'll add two readers. GetValueAsync takes CommandArguments, gets the db access for them through GetDbAccess, and builds the dbo.get_val call from parameters created by that db access, with its placeholders, so the text fits whichever provider is behind it. It runs the call through ExecuteScalarFunctionAsync with the arguments' connection settings and no connection, and turns DBNull into null. I'd rather not bend CallAsync to this. It is built around a DbConnection and a property value and probably serves the writing side as well. The read needs the settings so the db access can open its own connection.

The second reader, GetValue1Async, is for the list cache path. It accepts an optional open connection, an optional user that falls back to -1, and an optional expiration period, and wraps the result in an ObjProperty. When the arguments are null it uses DataSource.ConnectionSettings and resolves the db access from Context.DbAccessProvider by the settings' DataSourceType. A short overload without arguments or period covers the adapter's own data source. Unlike GetValueAsync, it converts any scalar to a string with the invariant culture rather than casting. That way a numeric result from some provider does not silently become null.

For the cache I'll use a static concurrent dictionary keyed by server, database, object code, property code and user. The cache only applies when a period is given: calls without one neither read nor write it. An entry counts only while its expiry, stored in UTC, is later than now. Two concurrent misses may both query and the last write wins, which is harmless for a read-only value. The entry holds the ObjProperty instance itself, so every hit returns the same object. If a caller mutates it, the change leaks to other callers, and that needs a look at the callers. The settings model keeps its own cache of the plain string, keyed without the user since it always asks for -1. The two caches stay separate.

Beyond this file, the settings model and the list cache adapter are the consumers. I still need to check that the adapter has GetDbAccess(arguments) and a DataSource with ConnectionSettings as I expect, and that ObjProperty has a settable Value. I also need to confirm that dbo.get_val exists with this signature on every supported data source type.

Tests should cover these points. GetValueAsync returns null for a DBNull result and the string otherwise. GetValue1Async gives a null Value for null or DBNull and converts numbers with the invariant culture. Without an expiration period, every call reaches the database. With one, a second call inside the period does not, and a call after it does. Different users, databases or property codes never share an entry. The short overload reads from the adapter's own data source and passes through the connection it was given.